The small and large button graphics in the common controls are still declared with their own per-namespace interface types, separate from the shared painting interface. I want every control to hold them through that one common graphics interface. That way the button graphics can be handled and swapped interchangeably with the other painted objects.

In this control, btnImage is already typed as PaintingNameSpace.IAIGraphicObject. m_objSmallBtnGraphix and m_objLargeBtnGraphix are still declared as SmallButtonNameSpace.IAIGraphicObject and LargeButtonNameSpace.IAIGraphicObject. That split means code that wants to treat any button graphic the same way can't do it through a single type.

The smallest fix is to keep the concrete classes, btnGraphicsSmall and btnGraphicsLarge, and change only the declared field type to PaintingNameSpace.IAIGraphicObject. This assumes those classes implement the painting interface. I still need to check that in the graphics assemblies, or this won't compile.

Two other controls declare the same fields and need the same edit. In one of them the BW_Focus references become BW_Button_Disabled, so the element names on the large graphic probably changed too. I also need to check every use of these two fields in this file. Any member that only existed on the old per-namespace interfaces would break.

A build is the main check here. A quick visual check that the small and large buttons still paint their up and down states would cover the rest.